A newly created iStar door record starts with defaults that say things nobody has checked. Its intrusion zone status reads "unconfigured" and its double-swipe status reads "disabled" before any controller has reported anything. Double-swipe permission starts as full access before anyone has chosen a permission. The six advanced alarm-enable settings should still start enabled, referenced by the current name for that state. New doors should start with neutral, honest values: unknown status, no double-swipe permission, alarms enabled. Operators would then not be misled, and no permission would be granted that nobody chose.

The iStarDoor class declares its persisted fields through PersistentProperty attributes, and each one carries a DefaultValue given as an enum member cast to int. Several of these defaults are wrong. DoorIntrusionZoneStatus defaults to IntrusionZoneStatusValues.Unconfigured. DoubleSwipeStatus defaults to DoubleSwipeStatus.Disabled. DoubleSwipePermission defaults to DoubleSwipePermission.FullAccess. The six alarm-enable properties default to AdvancedDoorAlarmStatus.On: DoorForcedAlarmsEnable, DoorHeldAlarmsEnable, DSMTamperAlarmsEnable, DoorOpenTamperAlarmsEnable, LockTamperAlarmsEnable and LockUnsecuredAlarmsEnable.

The two status fields look like runtime state, not configuration. They describe what the door or its zone is doing right now. Starting them at Unconfigured or Disabled claims a state before anything has been observed, and the UI shows that claim as if it were real. Unknown is the honest starting point until the controller says otherwise, so both will default to Unknown. DoubleSwipePermission is configuration. A fresh door should not come with full double-swipe access that no one picked, so I will default it to None and leave granting access as a deliberate step.

For the alarm-enable fields the meaning stays the same: a new door has these alarms switched on. I want them to reference AdvancedDoorAlarmStatus.Enable. DefaultValue is cast to int and that integer is what gets persisted, so I need to confirm that Enable has the integer value that meant "enabled" under On. If the numbers differ, this is a real behaviour change for new records and not just a rename. Whether On still exists on the enum also needs a look. If it does, it should not be left around as a competing spelling of the same state.

I am deliberately not touching the property getters and setters, or the other attribute arguments. ToolTipText, UserSelectable, Configurable, NoAuditDetail and the control types all stay as they are. Only the DefaultValue argument moves, which keeps the change narrow. I could put the defaults in the constructor or in some initialisation code instead. But the attribute is where the persistence layer and probably schema generation read defaults from, so two sources of truth would drift apart.

There are some edge cases. DefaultValue probably applies only when a record is created or a nullable column is null, and every one of these columns is Nullable = true. Existing doors in the database should therefore keep their stored values. I still need to check whether any upgrade script or database default constraint is derived from these attributes and would rewrite existing rows or need regenerating. DoubleSwipeStatus and DoubleSwipePermission are edited through a ComboBox, so the Unknown and None members must appear in, or at least display correctly in, whatever list the combo box is filled from. DoorIntrusionZoneStatus uses a TextBox, so its Unknown value only needs a readable text. Any code that tests for Unconfigured or Disabled to mean "fresh door" also needs a look, because that check would stop matching new records.

A test should create a new iStarDoor without setting these fields. It should then assert that DoorIntrusionZoneStatus is Unknown, DoubleSwipeStatus is Unknown and DoubleSwipePermission is None, and that all six alarm-enable statuses are Enable. It should also pin down the integers read from the PersistentProperty attributes by reflection, so that a later renumbering of the enums cannot silently change what gets stored. A round trip through persistence, checking that the reloaded values match, would catch any mismatch between the attribute default and the column default.